The classes generated by xsd for the heating-surface bill of materials ("surfaces") are closed. There is no way to add helper members to an item or article, or to load the file as a whole, without editing generated code that regeneration overwrites. The surfaces data should offer those helpers in a way that survives regeneration.

Right now surfacesBoqitem and surfacesBoqitemArticle are plain public classes emitted by the xsd tool, with private fields like dnField, symbolField and subidField behind generated properties. I want to add members to them: layout elements with id and positions, a SymbolBase and SubIDBase taken from the first article, and an IBoqItem implementation on the article. Putting these into the generated file means regenerating would wipe them out. Subclassing would not help either, because XmlSerializer creates the declared types. The simplest fix is to mark both generated classes partial and keep the hand-written members in a separate partial file next to a partial root class, surfaces.

The only change to this file is the partial modifier on those two classes. Their attributes and fields stay as they are, so serialization of the generated members does not change. Things to watch: member names in the new partials must not collide with the generated ones. SubIDBase parses subid with the invariant culture, so a test should load a sample file and check that symbol and subid come from the first article, that an item with no article gives null and 0, and that layout elements are deserialized.